The score screen's OnGUI declares `totalSeconds` with a default value and then assigns it on the next line. Across the project, scripts fetch the SceneManager component into locals they never use. This dead code clutters the scripts and draws compiler warnings. It should go, with no change in behaviour.

In the level-one score GUI, `totalSeconds` is declared as `default(int)` and then immediately overwritten with `SceneManager.totalTime`. The default value is never read, so folding the two lines into one initialisation changes nothing. The minutes and seconds split that follows uses the same value as before. The same kind of noise appears in the related scripts. They call `managerObject.GetComponent(typeof(SceneManager))` into locals such as `scriptManager`, `SC`, `Manager` or `manager` and never use them, because the members they use (`score`, `ties`, `lives`, `SubtractLife`) are static.

I'm only removing the unused lookups, not all of them. The deflection tower still needs an instance for `DTowerKilled()`, so I keep that lookup and rename it to `manager`. The engine flare `Light` locals in `Start` are also never used, so they go too. The flare lookups might have mattered for their side effect if an object were missing, but as written they only cache values nobody reads. A check should confirm that score, ties, lives and the mm:ss display behave exactly as before.